Three user-facing workflows have no end-to-end coverage at the view-model level. One is editing a variable and seeing the new value used in the next request. Another is generating quick tests from a real response and having them pass against that same response. The third is the test explorer picking up saved request files in a folder tree, subfolders included, and reporting passes and failures. Today quick tests that check an array's item count fail against the response they came from. I want these flows covered against a live local server so regressions like that surface.

The existing view-model tests already start a LoopbackServer and check what reaches it, such as the Authorization header sent on the first request but not the second. They do not cover variables, quick-test generation or the test explorer. Those three flows run across several services: the variables store, the request, the suite and the runner. So I want each test to build a real AppServices, act through the view model the way the UI does, and assert on what the server received or what the suite reports.

For variables, I take VariablesViewModel.VariableItems.Last(), probably the empty row the grid offers for a new entry. I set its Name to "userId", then set Value to "41" and then "42". Setting the value twice matters. The first edit may add the variable, but a later edit to the same row must still reach app.Variables. Then a URL ending in "/users/{{userId}}" has to arrive at the server as "/users/42", and SendAsync has to return null, meaning no error.

The quick-test case is where a real defect appears. The server returns an array holding one object, which has an id, a tags array and an owner with a name. I run GenerateQuickTestsCommand and then Suite.RunAllAsync, and I expect every generated test to pass. I pin the JsonPath options as "$", "$[0].id", "$[0].tags" twice, "$[0].owner" and "$[0].owner.name". I also expect a ContentType test with the value "application/json", meaning the charset suffix is dropped. Finally, the view model's Tests count must match the suite's count. The duplicate tags path and the root "$" are probably count checks on arrays. CompareNumbers passes actual?.ToString() straight to double.TryParse. For an array that is JSON text starting with '[', so the parse fails and the check fails. The fix belongs in the engine, not the generator. When the text starts with '[', I parse it with JsonDocument and compare GetArrayLength() instead. That keeps the generated tests as they are and gives array values a sensible numeric meaning. The comparison keeps using the current culture, as its comment says.

For the explorer, I write two .api files into a temporary folder. One sits at the root and one in a "sub" folder, so the scan has to recurse. The server answers 201 to POST and 200 otherwise. The GET file expects status 200 and "$.state" equal to "ok", so both of its tests pass. The POST file expects 200 but gets 201, so it fails. The totals should be 3 tests, 2 passed and 1 failed, and the server log must include a POST to "/b". This shows the runner honours SelectedAction and does not just reuse GET.

The explorer probably scans the current working directory. So I switch Directory.SetCurrentDirectory to the temporary folder and restore it in a finally block, so other tests are not affected. The start-up scan and the run are asynchronous. I poll with a bound of 200 iterations at 25 ms each. First I wait until both files show an HttpAction, walking nested folders through a small recursive helper. Then I wait until TotalTests reaches 3. This matches the app, where the scan finishes before the user can click Run All. The remaining constructor argument gets null!, as the other view models do, because these paths probably never use it.

Alongside this, I am tightening the POCO generator test. Instead of only checking that the names appear, it will assert exact property declarations: an int Id, a RootUser User property, a List<string> Tags property and the nested RootUser class with a string Name.